Redeeming tickets for a pack in the pack selection menu can crash when the server returns no profile body. The callback reads the response as if it always exists. A missing response should be treated as a failed redemption, and the user should see a generic server error alert instead.

In DPSelectPackMenu's completion handler, GetResponse<ProfileResponse>() returns ticketResponse, and the code checks ticketResponse.valid with no null check, unlike the pack request in the same class. The failure branch also reads ticketResponse.message directly. If the body is missing, the handler probably throws before it refreshes the profile or shows any alert, which leaves the menu in a bad state. I'll guard both spots. A null response goes to the failure branch, and the message falls back to the localized "Dialog.Alert.ServerError.Message" string, so the user still gets an alert. The existing empty-message check stays in place.

ShopMenu has the same pattern in its purchase callback, so I'm making the same fix there. A test should feed a null response and confirm three things: there is no exception, the server-error alert is shown, and the profile is not updated.